Commands and command evaluators that must decide at once, such as whether paste is enabled right now, cannot get a direct answer from the clipboard service. It only offers async reads and a change stream, so callers either block on tasks themselves or keep their own copy of the last state. The service should expose the last known clipboard content type, plus immediate reads of resource data and of Excel or Grunt data, so these callers stay simple and consistent.

Right now `ClipboardService` builds a connectable `_clipboardChanged` stream and connects it in the constructor, so checks run even with no subscribers. It keeps that connection alongside the stream and its configuration. It does not store what the stream last reported, and every read (`GetResourceDataAsync`, `GetResourceDataAsync<T>`, `HasExcelDataAsync`, `HasGruntDataAsync`) is async. I'll subscribe to `_clipboardChanged` before calling `Connect`, so no early value is missed, and write each value into a new `Content` property. Both the subscription and the connection go into a `CompositeDisposable` held in `_connection`, so `Dispose` still releases everything. Until the first value arrives, `Content` holds the type's default. Whether the first check fires on connect still needs a look, because the interface comment promises a value "at once".

The immediate reads reuse the async ones through `GetAwaiter().GetResult()` instead of copying the read logic. The async single-type read probably returns a nullable `IResourceData`, so I turn null into `Maybe<IResourceData>.Empty`. The generic one probably already returns `Maybe<T>`. Blocking like this only works if those reads finish without needing the calling thread back. If a continuation is posted to a UI synchronization context, the caller deadlocks, so I should check this, and a test should call each method from such a thread. `IClipboardService` and `IClipboardDataService` both gain members, so every implementation and mock needs updating. Tests should also check that `Content` follows each change and that disposing stops the updates.